The usage-data wizard page sometimes skips ahead even though it should show the SendData2 question. Other times it stays on the page when it should move on. The choice to skip should follow the info controls the page actually set up for this run, so users are asked exactly when there is something to ask.

The visibility handler checks ctUsageData.InfoControls for a "SendData2" key first. Only after that does it fill _usageDataNames from PWSettings.AnonymousWizardInfoNames and call ctUsageData.Setup. So the check reads the control set left over from earlier, or an empty one on the first showing. It does not read the set built from the names about to be used. That is why the page skips, or fails to skip, wrongly. The fix is to move the check so it runs after Setup has rebuilt the controls. I'll keep the comment's note that the rest of the handler still runs after Wizard.ToNextPage().

I prefer this to checking the name list directly. That list probably isn't a one-to-one match with the controls Setup makes, and InfoControls is what the later SendData/SendData2 mirroring depends on. A test should show the page on first display with and without SendData2 in the names. It should then check that navigation moves on only in the second case, including after the setting changes between showings.